The career/course import (pimpeducarrera) sets retN to 1 only when the header check fails. A row whose code repeats an existing one, differing only in case such as "UY" and "uy", does get its message, but the caller still receives 0. Any recorded error in the headers, a row or a refused insert should return 1, so callers can tell the import did not fully succeed.

Today pimpeducarrera collects warnings and errors in the "SDTAvisosErrores" session value. Its summary says retN is 1 when the header check finds an error. So a duplicate row, where the second code matches the first once upper-cased, records "Ya existe una carrera o curso con el código 'uy'" against line 3 and still leaves retN at 0. The fix is to set retN to 1 wherever an error is added, whether from the headers, row validation or a refused insert. This is better than rescanning the collected observations at the end, because errors and warnings share one collection, and flagging at the point of recording keeps the two apart. I also update the class summary to describe the wider rule.

The test clears the session, imports a sheet with "UY" and "uy", and reads the messages back from the session. It pins down exactly one observation, on line 3 with the quoted lowercase code, and a retN of 1. Warnings alone should probably still return 0, and I still need to check that.